The using-directive headers in the ObdaLor.DrataRa files have drifted. Many files carry aliases and imports for Wasabi.Runtime pieces they never reference. Others are missing the explicit aliases they need. The headers should import only what each file uses, so readers and the compiler aren't misled.

This file aliases a long list of Wasabi.Runtime classes: Information, VBColor, Expected, Conversion, FileSystem, Dates, DatesLegacy, Strings, CollectionHelpers, Variants, Serialization and Iterator. The body probably uses only a few of them. Unused aliases add noise and can hide which runtime pieces the file really depends on. I want to keep InternalInformation, InternalConversion, InternalDates and InternalStrings and drop the rest. Before deleting each alias, I still need to search the file's body to confirm nothing refers to it, because a stray reference would break the build.

Other files in the namespace need the same tidy-up. That means dropping unused imports such as Wasabi.Runtime.Collections, Data, Refl and UnitTests, along with stale __Native or Bundle aliases. Some files also need an explicit Strings, Functional or RecordSet alias added, probably to settle a name clash now that the imports change. The main check is a clean build of the whole project with no new ambiguity errors. Behaviour should not change, so existing tests should pass as they are.